When a time marker is deleted in the chart window, the markers after it shift down one place, but their shaded block and label do not follow. The shading and labels end up on the wrong time ranges. They should always stay with their markers.

The loop that closes the gap after a deletion walks from the removed index upward. For each marker it copies the next marker's start and end line X onto thisSTM and thisETM, and it shifts the rows of timeListDGV up. Each marker also has two more annotations, named "timeMarker_" plus the index plus "_Block_" or "_Label_" plus markerIdent. The loop never touches these, so after a removal the block and label at index i still mark the old range of i. I could delete and rebuild every annotation, but that would repeat the creation code. It is simpler to copy X and Width from the (i1 + 1) annotation onto the i1 one for each of the two parts, the same way the lines are copied.

FindByName returns Nothing if the name is missing. That would throw, so I must check that every marker gets both parts when it is made. The last slot is probably removed after the loop, and I need to make sure its block and label go with it. A test should add three markers, delete the first, and assert that the block and label at index 0 now have the X and Width that index 1 had.